In CreateFormattedPage, the link entries set their BoxCollider center with a double literal cast to float, written as (float)-0.5. The same expression appears in both link-building branches. It works, but it reads like a leftover conversion and is inconsistent with ordinary Unity float usage. I want both places written as a plain float literal, with the collider placement left exactly as it is.

In both link branches of CreateFormattedPage, the code tints the UILabel with the NGUI color tag and then sets the BoxCollider center to new Vector3(8, (float)-0.5, 0), followed by size 22, 2, 1. One branch reads its text through Singleton<langManager>.instance.getText. The other calls the local getText. The cast makes the compiler convert a double constant to float. Because -0.5 is exactly representable, the resulting value is identical. The only problem is readability and consistency: the cast looks like a workaround, when the idiomatic form is the float literal -0.5f.

The change is to write -0.5f in both places so the two branches stay in sync. There is no behavioral edge case. The constant has the same value, and the x and z components, the size, the lastPos update and the loadWebPage assignment all stay the same. Other collider or vector constructions in the file might use the same cast pattern and could be tidied the same way, but that still needs a look. I am not changing them here.

A test would only need to confirm that a generated link's BoxCollider center is still (8, -0.5, 0) in both branches. Realistically, compiling the file and checking one link in the scene is enough.